The monitor layout's mouse handlers carry some needless clutter. Each handler declares a loop variable and then copies it into a second variable that was declared outside the loop. The right-click handler also builds a FileInfo in a temporary only to store it in a field. This is a tidy-up that should leave click, right-click menu and double-click behaviour exactly as it is now.

In the mouse-down handler and in monitorLayout_DoubleClick, I declare MonitorInformation monInfo ahead of the loop. I then iterate with a separate variable, monitor, and assign it to monInfo on each pass. Nothing reads monInfo after the loop, so declaring it outside only widens its scope. I can make monInfo the foreach variable directly. Every use of it in the body, the ConfigRectangle.Contains check, CurrentImageFile and Process.Start, then reads the same value as before. The right-click branch stores new FileInfo(monInfo.CurrentImageFile) in tmpInfo and immediately copies it into contextMenuImage. Assigning the new FileInfo directly to the field is equivalent. It still has to be a field, because the menu handlers receive only the MenuItem as sender.

This belongs with related cleanup in another file: the misspelled wallpaper constant is fixed, unused GetWindowRect results and redundant casts are dropped, and an unclear list name is renamed. There is no edge case here, since the loop order and the order of evaluation stay the same. A check should confirm three things: left and right clicks on a monitor rectangle behave as before, the context menu's View Image action still sees the right file, and double-clicking still opens that monitor's current image.